When the server slows a player down (a heavy held weapon, the swing lock, tiredness from repeated attacks), only the server's copy of the player knows about it. Movement is driven by the player's own client, so she keeps walking at the old speed. The slowdowns must show up on her client and make her actually walk slower there.

The walk speed modifiers are probably applied to the server entity's `Stats` only. Movement runs on the owning client, so `p.Client.Entity.Stats.GetBlended(Walk)` likely still shows the old value, and the player moves at full speed no matter what the server decided. To fix this, the walkspeed stat changes need to reach the client entity whenever the server sets or clears them: when the weapon is equipped, when a swing locks, when tiredness builds up and when it wears off. I still need to check how stats are synced today, and whether a per-modifier update or a full resend fits the existing code better.

The test should pin down two things. First, the client's blended value follows each step. It starts at 0.9 with the zweihander held. Three clicks with 2200 ms between them give -0.35 just after the third. It recovers to 0.65 once the lock has passed but she is still tired. Second, and more important, the client really moves slower. I walk forward for one second while tired and again after a long rest, and expect the two distances to be in the ratio 0.65 to 0.9. A test on the stat alone could pass while movement still ignores it.